The tests for the 098 account registration screen (M24) check the text output of the output settings dialog (F10, FRM_M24_003), but nothing checks its Excel output. A fault there would go unnoticed: wrong accounts, wrong column order, or codes shown instead of names. I want a test that presses the Excel button with the account code range Z41–Z42 and all items selected. It should check that the workbook has one row per account under the header, and that the account type appears as its readable name. The Excel path should get the same coverage as the text one.

Today the only output test is TextOutput_WritesTheAccountsInTheRange, and it does everything inline. It points FK01.gstrXlsDirNm at the bin folder so the template FkHb_ListFmtMst.xlsm can be found, then opens the main form and the FRM_M24_003 settings dialog. A background thread watches for windows: when the item-selection box appears, it presses btnAllSelect, writes the file path into txtFileNm and presses btnOutput. Any other message box has its text recorded and is closed. Finally the test clicks btnText and asserts that the messages equal "出力しました". The button name and the target file are hard-coded in the middle of that flow.

An Excel test needs exactly the same flow, only with a different button and file. I do not want to copy thirty-five lines of window-watching code. Instead I will pull the flow out into a private shared helper that takes the button name and the file path and returns the list of messages it saw. The text test then shrinks to one call with "btnText" and the .txt path. Its assertions on the message and on the tab-separated Z41/Z42 lines stay as they are. Making the helper return messages rather than assert on them matters, because the two outputs end differently.

The Excel output, after writing the file, hands it to an outside program to open it. Under xvfb-run in the test environment that launch is refused, and the refusal surfaces as a message box whose text contains "Access denied". So the Excel test should not expect "出力しました". It should accept only messages that carry that refusal. I use All rather than Equal so the assertion holds whether the refusal produces one box or more. I include the joined messages in the failure text so that an unexpected error shows up plainly. One weak spot: All passes on an empty list. That is acceptable, because the workbook checks that follow fail anyway if nothing was written.

To read the workbook I open it with OfficeOpenXml.ExcelPackage and take the first worksheet. I collect rows 2 through ws.Dimension.End.Row, each as its first three cell texts joined with ":". I keep only the rows starting with "Z4", since other accounts of company 0001 may fall outside the fixture but the range should exclude them anyway. These must equal "Z41:口座Z41:9991" and "Z42:口座Z42:9992", which pins both the range filtering and the order. Using cell Text rather than Value keeps the comparison on what a user actually sees.

I also want to check that coded items are translated. I locate the column whose header in row 1 is "口座種別" and require the value in row 2, the first data row, to be "普通". Using Single makes the test fail if the header is missing or duplicated. Looking the column up by its header avoids tying the test to column positions.

Beyond the tests, the class summary should mention that Excel output writes the same accounts one row per line under the header. The test project needs EPPlus available, which still needs a look in the project references. The fixture setup and cleanup of Z41, Z42 and Z43 stay unchanged, and the .xlsx goes into the same m_dir as the text file.